The scheduled-task probe handler has misleading local names. The loop variable over Configuration.Tasks is called configuration, even though each item is a single task and the handler also has a Configuration property. Inside HasRun, the flag finishedEarly does not describe any run. It only means today's window has not yet closed, and its own comment has to warn readers about that. The names should say what the values are, so that the alarm logic reads correctly and is not misunderstood when someone changes it later. Behaviour must stay exactly the same.

Handle loops over Configuration.Tasks and calls each element configuration. It then reads that element's Name, ExpectedStartTime, ExpectedFinishTime and Description. With the Configuration property right next to it, a reader has to look twice to see which object is meant. In HasRun, finishedEarly is set to now.TimeOfDay < expectedFinishTime. That is true while today's window is still open. It is returned when there is no last execution, and it also decides whether the window is shifted back one day when the run did not happen today. The comment admits the name is wrong. The clean fix is to give the name the meaning of the condition, and the comment can then shrink to a plain description.

I rename the loop variable to task and the flag to beforeFinishTime. Both are local renames: every comparison, the InRange call and the AddDays(-1) shift stay as they are. I keep the existing example comment about the 02:00 to 03:00 window, because it still describes the behaviour. One alternative is to flip the flag and call it something like windowClosed. That would mean negating it at both places it is used, and that is exactly the kind of edit that brings in a bug in a rename-only change. HasRun is public and static, and its parameter names stay as they are, so callers are not affected.

Nearby files get the same kind of cleanup: a misspelled generic parameter, a Counter map named _previous, and a parameter named server that holds a thumbprint. I should check that nothing else in the project uses the old names by reflection or string. Tests around HasRun should pin down the current results: no last execution before and after the finish time, a run inside today's window, a run inside yesterday's window while today's is still open, and the same run once today's window has closed. That way the rename is shown to change nothing.